The generated entity readers for Ifc2x3, Ifc4 and Ifc4x3Add2 report parse failures through Messages.Handle with the message type written as Messages.Type.ERROR. That upper-case spelling no longer matches how the message type is meant to be named, so these readers are inconsistent with the rest of the messaging code. They may also stop compiling if only the properly cased name remains. Every such call should use the Error member instead. The text of each message, the fallback values and the success flag returned to callers should all stay exactly as they are.

Right now each reader takes one field from the raw data list at a time. Where the list is too short it uses "$" in place of the missing field. It then calls ImportIO.TryFromIfcString, or TrySelectFromIfcString for select lists. When a call fails, the reader clears the local success flag (read, item, success, ok and so on), reports through Messages.Handle(Messages.Type.ERROR, ...) and puts in a fallback. That fallback is an Entry flagged DataEntry.Null, holding either IfcId.Null or ImportIO.EmptyIfcIdCollection. In the IfcPropertyEnumeratedValue reader under Ifc2x3, this happens for name, description, enumeration values and enumeration reference.

The only problem is the name of the enum member. The members of the message type enum are probably meant to follow the usual C# PascalCase form, so ERROR should become Error. I keep the change to a pure rename at each call site. I don't add an alias or an obsolete ERROR member, because that would keep two spellings alive and let the old one spread again. A rename touches many generated readers, including IfcAngularDimension, IfcPresentationStyleAssignment, IfcGeometricCurveSet, IfcStructuredDimensionCallout, IfcTimeSeriesValue and the enumerated-value readers in each schema namespace. So I have to sweep the whole project for any remaining Messages.Type.ERROR. I also still need to check that the enum declaration and the handler's own switch or logging code agree on the new name. If the readers come from a generator template, the template needs the same fix, or the next regeneration will bring ERROR back.

Nothing else should change. The message strings keep their exact text, such as "Cannot parse Entry<IfcId> from" followed by the raw string. The index checks (for example 1 < data.Count) and the fallback entries stay as they are. Whether the data is present or missing, the result flows through unchanged, and the constructor call at the end is unchanged too.

A test should feed a malformed record to one of these readers. It should check that exactly one message per bad field reaches the handler with type Error and the expected text, that the returned flag is false, and that the built instance holds the Null fallbacks.